Removing a bar breaks when a crescendo hairpin starts in that bar and the stave has two voices whose hairpins and texts are kept in sync. Removing the bar should drop the hairpin and its text marks from both voices and leave no stray pieces. Undo should bring back the bar count and every hairpin mark in both voices. Today the removal walks over partner marks that have already been torn down alongside the first one, so removing that bar goes wrong.

In the code that disposes marks while bars are removed, once a mark is found whose parent bar is not the current bar and which is not yet disposed, the code walks its mutualsGroup with ForEach and handles each member by its ParentBar. The trouble is that disposing one member can dispose its partners with it. A crescendo synced across two voices, with its texts, forms such a group. The loop then reaches members that are already disposed and works on them again, reading their ParentBar and disposing them a second time. The outer check on musObj_MarkType.IsDisposed only guards the first mark, not the rest of the group.

The smallest fix is to walk only the members still alive, filtering mutualsGroup on !a.IsDisposed before the ForEach. I'll add a short comment on why. I could snapshot the group up front or make disposal idempotent everywhere, but that would touch much more code. A filter at the point of iteration fits the existing guard on the outer mark. I still need to check whether Where is evaluated lazily enough to see members disposed in earlier steps of the same loop. If it is not, partners disposed mid-loop could slip through.

The test builds a four-bar 4/4 stave with two voices. It adds a crescendo from bar 2 beat 4 to bar 3 beat 1 through AddCrescendo_BeatPicked_Step2, and expects four ranging-plus-text marks per voice. After RemoveBars_SafeUndoable on bar 2, it expects three bars and zero marks in each voice. Then it sets up generator_editors, runs UndoHelper.Undo, and expects four bars and four marks per voice in the session doc.